The system database tree shows a configuration's groups and devices, but a server's pools never appear as rows. So there is nothing to right-click to remove a pool or to add a device into it. The menu still calls these "folders" and offers them on every store. The tree should show one row per pool when the configuration is a server's store, so pools can be picked and managed from the tree.

The shared tree-filling code does two things for a configuration. When the store supports device groups, it adds the groups nested as stored, collected into the `groups` dictionary. It then adds each device from `SCDeviceCollection.Devices` under the group it names, or at the top when the group is unknown. Pools are skipped entirely. The context menu can therefore only find a pool through a selected device's `PoolID`, and an empty pool can never be chosen. I will add a row per pool, but only when `systemConfig.Type` is `SCDBType.Server` and `SCPoolCollection` is not null; otherwise the loop runs over an empty array. I add the pool rows at the top level, after the groups and before the devices. Each row is an `SCTreeNode` with its `ScElement` set to the `SCPool` and its `SystemConfig` set. Its `Type`, `GroupID` and `SelectGroupID` are set to the group node type, so it draws and selects like a group. I keep pool rows out of the `groups` dictionary. A pool is not a device group, and devices must not nest under it just because a name matches.

The menu code changes with this. It works out the selected pool from a selected `SCPool` row, parsing its string `ID`, and falls back to the selected device's pool. The "new" and "remove" items become "pool" and are shown only for a server root. It also has to stop passing a pool's ID as the group when adding a device. A test should check that a server configuration gets one row per pool and that non-server configurations get none. It should also check that a null pool collection causes no exception.